The economic unit form has two problems. If a unit's LAWTYPE code has no matching entry in the reference book, opening the form crashes when it should just show the raw code. The ZIP check also accepts text that only contains five digits somewhere, such as "123456" or "a12345b". It should accept exactly five digits.

When LAWTYPE is not DBNull, the loader first puts the raw code into utxtLAWTYPE. It then selects rows from reference book 2353 with "CODE = " plus the value and reads row[0]["NAME"] without checking the result. An empty result throws an index error, which breaks the load, even though the comment says the raw code is the fallback. I keep the raw code as the default and only overwrite it when the select returns at least one row. That makes the code match the comment, and the comment's wording needs a small fix. I am not changing the string-built filter or the lookup itself here.

The ZIP validation calls Regex.IsMatch with "[0-9]{5}". That pattern is unanchored, so any run of five digits inside longer text passes. I anchor it with ^ and \z rather than $, because $ would still accept a trailing newline. An empty ZIP stays allowed through the IsNullOrEmpty guard. Tests should check that "12345" passes, while "123456", "1234", "a12345" and "12345\n" are rejected. They should also check that an unknown LAWTYPE code leaves the raw code shown.